The custom event accessors on ConfirmBox and several related classes, including InputBox, MultiInputBox and FileUpload, are hard to read. Their add and remove bodies use near-identical local names such as confirmBoxEventHandler and confirmBoxEventHandler2, plus a generic value2. A reader cannot tell which local is the value expected in the field and which is the new delegate list being written. I want these locals renamed so each one's role in the compare-and-swap loop is obvious, with behaviour left exactly as it is.

Today each accessor does the same thing. It reads the event's backing field into a local, copies that into a second local, and builds a new delegate with Delegate.Combine on add or Delegate.Remove on remove. It then calls Interlocked.CompareExchange against the field. It loops until the value handed back is the same reference as the copy it compared against. The existing comment explains that this retry keeps a handler from being lost when another thread races. The names do not carry that meaning, though. The "2" suffix and "value2" say nothing, and "value2" sits right next to the accessor's implicit value parameter, which is easy to misread.

I'll rename the second local to comparand, since it is exactly what gets passed as the comparand argument. The new delegate becomes combined in add and remaining in remove. One events class already uses comparand, so this matches it. There it also makes sense to rename the leading local to current. In the files that already use eventHandler/evnt, I only rename value2 to keep that edit small. I won't replace the loops with a lock or with field-like events. That would change semantics and is not the goal.

Nothing observable changes. The reference-equality check, the field passed by ref and the order of arguments stay the same. The only risk is a typo that swaps the arguments to CompareExchange, so I'll check each accessor carefully. The same pattern probably appears in other event classes that still need a look. A test could subscribe and unsubscribe handlers on ConfirmBox and confirm they are called or skipped as expected.